Focusing a groups-list element from code is awkward: every caller of the focus methods has to spell out time, top-forcing, same-frame execution and centering, even when it only wants an immediate, plain focus. Callers should be able to pass just the element and get sensible default behaviour.

Right now FocusOnElem takes the presenter plus four required arguments: time, forceFocusOnTop, tryExecuteThisFrame and centerOnElement. FocusOnFirstVisibleElem takes the same four minus the element. The doc comments already say what the normal values are. forceFocusOnTop should not be set to true, and tryExecuteThisFrame should not be set to false, because both are reserved for tests. Making every caller repeat those "don't touch" values is noise, and it invites mistakes. I'll give FocusOnElem defaults that match that guidance: time 0, forceFocusOnTop false, tryExecuteThisFrame true, centerOnElement false. That way a bare FocusOnElem(elem) is an instant, non-centered focus.

For FocusOnFirstVisibleElem I only default centerOnElement. It has no element parameter, so a default on centerOnElement alone is enough to let callers drop the last argument. Existing call sites keep compiling because every change only adds default values to existing parameters. Other files with call sites can be simplified, and those still need a look. A test should pin down that FocusOnElem(elem) acts the same as passing 0, false, true, false explicitly.